Several row/column axis edits leave the sheet's per-axis state out of step. After inserting or deleting rows or columns, effective sizes still reflect the old layout. A copy notifies the target owner about the source range instead of the range that actually changed. A move leaves row/column styles behind at the source. When computing font flags for rows, indexes that have wrap but no font flag are wrongly added. Edits should leave sizes, styles, change notices and flags consistent with the new layout, because callers and rendering depend on them.

On insert the code shifts hiddenRuns and then the mark, wrap and style runs, and on delete it removes from hiddenRuns and hiddenMarkRuns. Neither path touches effectiveSizes, which is probably a cache derived from sizes and hidden state. Once indexes shift, that cache describes the old positions. I'll null it right after the hidden runs change in both paths, so the next read rebuilds it. Clearing it is simpler and less error-prone than shifting the cached values in place.

In the copy path, the RangeSet passed to target.Owner.ApplyAxisChange is built with InsertMerge(sourceStart, count). The comment already says the notice goes to the target's owner, since the target may be on another sheet, so the range has to be targetStart. The move path clones, offsets, excises and unions wrap runs and align runs into the target, but styleRuns is skipped. Styles stay at the source and never reach the target. I'll add the same clone/ExceptWith/OffsetAll/Excise/UnionWith sequence for styleRuns and target.StyleRuns, placed next to the wrap block.

For rows, the font-flag step calls fontRuns.SymmetricExceptWith(WrapRuns). XOR removes indexes that are in both sets, but it also adds indexes that are only in WrapRuns, and the comment documents that addition. The intended behaviour is only to drop wrapped indexes. I'll iterate WrapRuns as IndexSpan and Excise each span from fontRuns instead.

Tests should check that a read after an insert or delete reflects the new sizes. A copy to a different sheet should report a change at the target indexes. A move should carry a column style to the target and clear it at the source. A row with wrap but no font flag must not gain one.